Searching a log for the next error without a starting entry skips the first entry. If the very first entry is an error, a forward search from the top misses it or reports a later one. A forward search with no start should begin at the first entry, as a start entry that is not in the list already does.

The intent is that a null startEntry and a startEntry missing from logEntries behave the same: IndexOf gives -1, so the pre-increment in the forward loop starts at index 0. But the null case sets num to 0, so ++num starts at 1 and entry 0 is never checked. I could change the loop to start at num instead, but then a search from a real entry would test that entry itself rather than the next one. Using -1 for null fixes only the broken case and leaves that behaviour alone. The upward branch probably decrements before reading too, so it should still find nothing from -1. I need to confirm that.

The direction member compared here is now SearchDirection.Forward rather than Down. The caller shown already uses that name. A test should use a log whose first entry is an error and check that a forward search from null returns it. It should also check that searching from a real entry returns the next match and not the entry itself.